Opening a scoreboard package does not bring back what saving wrote into it. The outside and inside textures and the scoreboard file should come back out under the same names, and each preview element should show its texture again, so that a saved package reopens as it was saved.

When a file is accepted, the open flow deletes the old image files, runs ExtractModuleFiles and LoadPreviewImages, then reads the layout and brings imgelement25 to the front. The failure is probably that those two steps do not mirror what saving puts into the package. I will replace them with two steps. The first uses RunToolScript to take outside.dds, inside.dds and scoreboard.xml out of the working copy under melvifen_sb, plus one more entry. The second loads the textures into imgelement18, imgelement2 and imgelement25 through ShowTexture. A missing or unreadable file is caught there and leaves the element as it was. The order stays: clear, extract, preview, layout last. The comment above these steps still fits.

I also want a helper that writes an embedded resource of a given name to a file of that name. It joins path and name directly, so callers must pass a path that ends in a separator. If the resource is not found, the stream is Nothing, and this still needs handling. A test should reopen a package the tool has saved and check that all three elements show their textures. It should also check that a missing texture leaves that element unchanged and does not abort the layout load.